In the in-race camera settings window, the "RaceLine" and "ButtonsTransparency" options cannot be toggled, and their CheckOn/CheckOff marks do not reflect the stored settings. In the controls window, "InvertedControls" and "ShowButtonGas" cannot be toggled either. Players need to be able to switch these options mid-race and see the marks change, with the choice applied and saved to PlayerPrefs when the window closes. The race tests should cover this round trip.

Right now, opening the camera window refreshes the quality and resolution texts but never touches the check marks, and the test scene never gives the RaceLine and ButtonsTransparency children any CheckOff or CheckOn image. Nothing flips GameManager.showRaceLine, transparencyButtons, invertedButtons or showButtonGas from the UI. CloseCamara and CloseConfiguration already seem to apply and save these values, so the missing piece is the toggle itself plus the visual mark.

I'll add a small static helper, MarcaOpcion, on ConfiguracionControles. It sets CheckOn when the value is non-zero and CheckOff when it is zero. The controls window uses it from CambioInvertedControls and CambioShowButtonGas. RaceManager reuses it from CambioRaceLine and CambioTransparencia, and when the camera window opens. Each toggle flips the int with 1 - value. I prefer a flag flipped on click and only persisted on close over writing PlayerPrefs on every click, because it matches how the existing sensitivity slider works and keeps Close as the one place that saves. The test scene also needs the four Image nodes under the camera window, or Find will return null.

The race test should open the camera window and assert that RaceLine/CheckOn is enabled, which means the default is probably on. It then toggles once and checks that the mark goes off. After CloseCamara it checks that PlayerPrefs "ShowRaceLine" is 0 and that Logica_Juego/Trazada is inactive. On the controls side it toggles ShowButtonGas, checks that CheckOn is enabled, and checks that PlayerPrefs "ShowButtonGas" is 1 after CloseConfiguration.